When a player who is logged out taps a time-attack track, the track leaderboard opens anyway, even though the boards belong to the connected user and there is nothing to show. It should ask the player to log in first. Once the login succeeds, the board should open as normal. If the player declines the login or it fails, the menu should back out.

Today `Load` in `TrackLeaderboard` sets `boardId` and the title and goes straight on to fetch the board, whether or not `TurboNet` has a connected user. Logged out, that either shows an empty board or fails partway, because the boards are per user. The fix belongs in `Load` itself. If `IsAuthenticated()` is false, I start a `TurboNetLoginFlow` tied to this menu's gameObject, with its success callback calling `Load` again using the same arguments. Both the cancel and the failure paths go to `DoBack`. I return before setting any of the board's state, so a half-initialised board never appears. Retrying through `Load`, rather than duplicating the setup, keeps one path. I clear `login` in the callback so the menu stops polling it.

The flow needs driving, so `Update` polls `login` while it exists, next to the existing `leaderboard.Poll()`. A test should push the menu logged out and check that the top popup is the first login step, `LoginFlowFirst`, and not a board.